The device section and protocol enumerations (DevicePropertySelected and UnitProtocol) are moving to the project's all-caps member naming. This view model still uses the old mixed-case and lower-case member names, so the module no longer builds. It needs to use the new member names throughout. Loading configuration, property and status for the selected device or for a typed IP must behave as before. The property lists must still be split correctly into the Config, Property and Status tabs. A mismatch in naming here would silently empty those tabs, so the split has to keep working.

This view model drives all three device sections through DevicePropertySelected. Status is loaded instantly, and UpdateDeviceGetConfig loads Property through the silent loader. UpdateIPGetConfig and its silent twin build a temporary RWUnit from an "ip:protocol" string and load all three sections. The selection handler chains the two non-selected sections before loading the selected one with pLoadWebPage. The IP parsing also picks UnitProtocol.http or https depending on whether the suffix upper-cases to "HTTP", and defaults to http when there is no colon. With the enums now using upper-case members, every one of these references is stale and fails to compile.

Most of the work is mechanical. Configuration, Property and Status become CONFIGURATION, PROPERTY and STATUS, and http/https become HTTP/HTTPS. The companion view model that switches on the same section values is being updated in the same way. I keep the call order, the flags passed and the short-circuiting of the if chains exactly as they are, so loading behaviour does not drift. The existing comments about order and silent versus instant loaders stay accurate.

The part that is not mechanical is the tab split. It filters lSelectedTabDeviceProperties by comparing x.ViewType with Convert.ToString of the enum value, using plain Equals, which is case-sensitive. After the rename, that string becomes "CONFIGURATION", "PROPERTY" or "STATUS". The split only keeps working if whatever fills ViewType now produces the same upper-case text. I still need to look at where DeviceProperty.ViewType is assigned. If it is set from the enum's ToString, it follows automatically. If it comes from a literal, a resource or device XML, those tabs would go empty, because per the existing comment an entry matching none of the three sections appears on no tab. I could switch to a case-insensitive compare, but that would paper over a mismatch rather than keep one source of truth, so I prefer to confirm the producer. The existing null-ViewType weakness, where the catch leaves the collections partly rebuilt, is outside this rename.

UnitProtocol has a similar concern. If any code builds a URL scheme from the enum's ToString, "HTTP" instead of "http" probably still works for a scheme, but it is worth checking, along with any persisted or serialized protocol values. Enum parsing of stored settings would be case-sensitive unless told otherwise. The parsing in this file compares the upper-cased suffix to the literal "HTTP", so it is unaffected by the rename.

Other places must change in step: the other partial view model's switch statements, the service layer that dispatches on section, and any XAML or converter that names these members as strings. A string reference would not fail at compile time, so those deserve a search by the old names. Beyond that, I should check anything that persists the enum by name.

Tests should pin down three things. First, a property list with one entry of each ViewType, generated the same way production code generates it, lands one entry in each of DeviceConfig, DeviceProperty and DeviceStatus. Second, an IP string ending in ":http" (any case) gives HTTP, ":https" gives HTTPS, and no colon gives HTTP with the full string as IP. Third, for each selected tab, a false result from the first prerequisite load stops the chain before the selected section loads.